The two methods in this homogeneity test that count how paired samples move from one index to the next are hard to read. Their counter names are terse, and they mean different things in each method. In the first method `ns` counts discordant steps. In the second it counts concordant steps, and `nr` there counts all informative steps rather than concordant ones. A reader comparing the two can easily misread which count goes where, including which count is handed to `Critical`. The counters should say what they count, and results and thresholds must stay exactly as they are today.

Both methods walk the two equal-size samples and compare each pair of values with the previous one. A step where both samples rise or both fall is concordant. A step where one rises and the other falls is discordant. A step where either value is unchanged counts as neither. The first method returns `Math.Max(ns, nr)`, where `nr` is the concordant count and `ns` is the discordant count. The method taking `alf` uses `ns` for concordant, `nsR` for discordant and `nr` for every step that moved both samples. It passes `nr` to `Critical` and returns 0 only when the larger of `ns` and `nsR` strictly exceeds that threshold. A comment there exists only to warn that the names are swapped, which shows how misleading they are.

I plan to rename the counters in both methods to `concordant` and `discordant`, and to call the informative-step total `moved`. Adding comments would not fix the problem, because the same short name would still mean different things a few lines apart. The swap comment can shrink to a note that `moved` includes both kinds of step and is what `Critical` receives. Every increment has to follow its condition exactly: concordant steps bump `concordant` (and `moved` in the second method), and discordant steps bump `discordant`. `Math.Max` is symmetric, so the order of its arguments does not matter. The strict `>` comparison and the 0/1 return stay as they are.

Nothing outside these locals should change. The size check, the initial read of element 0 and the steps with ties are untouched. The nearby test classes get similar naming clean-ups. A test should fix the statistic and the accept/reject result for pairs that mix concordant steps, discordant steps and steps with an unchanged value. In particular it should confirm that `Critical` still receives the count of moved steps, not the concordant count.